The TagConvertResult method ToSelf has a name that does not say what it does: it flattens another object's properties into this store. Give it a name that says this plainly, to make the call site in the constructor and the doc comments easier to read.

ToSelf is internal. It reads other.GetType() and walks every instance property, public and non-public, into this store. The doc comment says a nested value's keys go in under their own names, not under the property name. The constructor TagConvertResult(object other) calls it, and the constructor's summary refers to it by name to explain why other must not be null. "ToSelf" sounds like a conversion that returns something, which hides the fact that it copies properties into the receiver. I'm going with CopyPropertiesFrom because it names both the direction and the source.

This is a rename only. The body and the null requirement stay the same. I update the constructor call and its summary text at the same time. Since the method is internal, other callers in the same assembly probably exist, so I still need to search for ToSelf and update them too. Nothing changes in behaviour, so a test only needs to confirm that the constructor still flattens an object's properties the same way.